Several names in the installer code no longer match what they hold, and that makes the code harder to maintain. The loader that reads the chain list from Chains.xml still calls its variables "categories" and "category", even though it walks Chain elements. The download routine's parameter is called an FTP address, but it is used as an HTTP base URL. The progress updater's first parameter is called "percent", but it receives a raw count and the percentage is computed from it. Please make these names reflect reality. Behaviour must stay exactly the same.

Right now the XML loader takes doc.DocumentElement into nodeCategories, selects its "Chain" children into categoriesList, and loops over nodeCategory. For each one it builds a Chain from the name, file and download attributes. The naming looks carried over from some category-based code and misleads anyone reading the loop. Download takes FTPAddress, but it builds an HttpWebRequest from FTPAddress + "/" + fileName and opens the same URL through WebClient, so the value is really an HTTP base URL. UpdateProgress takes "percent", then computes Porcento as (percent * 100) / total and assigns percent to pgbProgresso.Value. So the argument is clearly a current amount relative to total, not a percentage.

I'll rename the variables only: rootNode, chainNodes and chainNode in the loader; httpUrl in Download; current in UpdateProgress. I could instead change UpdateProgress so it really takes a percentage, but that would change every caller and the progress bar's Value semantics, which is a behaviour change this task does not ask for. Renaming fits what the body already does. The other Chain-related logic, the attribute keys and the "true" comparison all stay as they are.

Parameter names in C# only matter to callers that use named arguments. These methods are private, so the only callers are probably inside this class. Even so, I should search for any named-argument calls to Download or UpdateProgress, because those would break at compile time. The Portuguese identifiers such as acao and Porcento remain; translating them is outside this scope. Download sets pgbProgresso.Maximum to 100 while UpdateProgress writes the raw current value into the bar. I'll leave that alone here, since changing it would alter behaviour.

There is no behaviour to test beyond a clean build. A quick manual check is enough: load Chains.xml and confirm the same chains appear with the same Download flags, then run one download and confirm the progress label and bar move as before.